When newly fetched posts are written to the cache, any failure during that write (storing a post, updating the wall descriptor, or saving the descriptor list) escapes from the asynchronous handler. Nothing catches it, so it can crash the app or disappear unreported, even though caching is only a side effect of loading posts. A cache write failure should never break the app or the post stream the user is viewing. Such failures should be recorded through the app's usual exception tracking so they can be diagnosed, and the app should keep running normally.

The cache-storing extension subscribes to a stream of cache requests. For each request it starts storing every post through `MoblockCacheService.Instance.StorePostInCache` and waits for all of them with `Task.WhenAll`. It then finds the first `WallMoblockDescriptor`, appends the new post IDs to its `PostsKeys`, sets the `ContinuationToken`, and saves the whole `MoblockListDescriptor` under `cacheKey` with `CacheDurationInMn.None`. The handler is an async lambda passed as the on-next callback, with `observer.OnError` and `observer.OnCompleted` passed after it.

That on-next slot probably takes a plain action, which would make the lambda async void. If so, anything thrown after the first await never reaches `observer.OnError`. It goes to the synchronization context or the unobserved-exception path, where it can crash the process on mobile. The failure points are easy to find: any post store can fault, the final `StoreObjectAsync` can fault, and `cacheRequest.Response.Posts` is dereferenced before the later `cacheRequest.Response != null` check. A null response would therefore throw unless the early-return guard above already rules it out, and I still need to check that guard.

I'll wrap everything after the guard in a try/catch on `Exception` and report the error with `AppLogger.Instance.TrackException`. That needs a using for `Eltaria.Mobile.Common.Services`. I'm deliberately not passing the exception to `observer.OnError`. Caching is best-effort, and ending the caller's sequence because a disk write failed would punish the user for a problem they can't act on. The cleaner fix would be to make the pipeline compose tasks properly, for example with `SelectMany` over the async work. That would change the operator's shape and its error semantics for every caller. A local catch keeps the current contract and removes the crash.

Partial failure needs some thought. If one post store faults, `WhenAll` throws once all stores finish, the descriptor is not touched, and the descriptor list is not saved. The cache stays consistent with the comment's guarantee that keys only point to stored posts. The other case is the final save failing after the in-memory descriptor already has the new keys and token appended. The cached copy is then behind the in-memory object, and a later successful save would persist both pages' keys. That is the same outcome as before, except it is now logged instead of crashing. The `return` after the block and the early-return path keep their current behaviour.

A test should have `StorePostInCache` throw, and separately have `StoreObjectAsync` throw. For each case it should check three things: no unhandled exception surfaces, `TrackException` receives the exception, and the observer sees neither `OnError` nor a premature completion caused by the failure. A companion test on the happy path should confirm that keys are still appended and the token is still updated and saved under `cacheKey`.